When the OK button on the Rename page is tapped twice in quick succession, before the page gets disabled, the second tap throws InvalidOperationException. It should be harmless instead. The first tap should decide the result, the rename should still happen once, and the existing "path already exists" check should keep working afterward. A test should cover this.

RenamePage keeps a single TaskCompletionSource that whichever handler runs first completes. The OK, Cancel and entry-completed handlers each call SetResult after an awaited main-thread step. The doc comment assumes that disabling the page stops a second handler. Two clicks can be queued before that disable takes effect, though, and the second SetResult then throws InvalidOperationException from an async void handler. I'll switch all three handlers to TrySetResult. Then a late tap leaves the first result in place. I'll also reword the comment so it no longer claims that a second call throws. Guarding each handler with a flag would do the same job with more state, and TrySetResult already expresses "first one wins".

For the test, I'll open the rename page on new.txt and, on the UI thread, set entryNewName to "twice.txt". Then I'll call SendClicked twice on buttonOk's IButtonController inside a single Invoke, so both clicks land before any disabling. I'll capture Console.Error while this runs and wait for the screen to go idle. The assertions are that twice.txt exists remotely and that the captured error output has no InvalidOperationException. The old rename-to-taken.txt check then moves to twice.txt.